Listing network servers crashes or returns garbage when the program runs as a 64-bit process. The pointer returned by the server enumeration call is squeezed into 32 bits while walking the result buffer. The list should be read correctly on both 32-bit and 64-bit builds.

Right now the loop over `HadMore` entries computes each entry's address by casting `SERVER_INFO_100_STRUCTURE` (an IntPtr) to `int`, adding `i * SERVER_INFO_100_STRUCTURE_SIZE`, and wrapping the result in a new IntPtr for `Marshal.PtrToStructure`. In a 64-bit process the buffer can sit above 4 GB. The `(int)` cast on an IntPtr then throws an overflow exception or yields a truncated address, so reading `sv100_name` fails or reads the wrong memory.

I am making `offset` a `long` and taking the base from `ToInt64()`, which keeps the full pointer on either bitness. `new IntPtr(long)` accepts it. On a 32-bit process a value that came from a valid pointer always fits. I also widen `i` to `long` before the multiply so the product cannot overflow in `int`. `IntPtr.Add` would also work, but it may not exist on older framework targets, so the long arithmetic is the conservative option. A test should enumerate servers in an x64 build and check that the names come back intact.